Code that builds document filters checks the "filter is on" state of `Filtr.Status` under two different names. Most list classes compare against `Wlaczony`, but at least one compares against `Tak`. Readers cannot tell whether these mean the same thing, and a filter set with one name may be ignored by code that checks the other. Every filter check should use one agreed "active" state.

Each `SetFilter`-style method tests `StatusDatyOdDo`, `StatusKontrahent`, `StatusPodmiot`, `StatusUzytkownik` and similar fields against a `Filtr.Status` member. Only when that test matches does it append the SQL condition and, for dates, set user parameters such as `@WarDataOd` or `@DataOd`. Most classes use `Wlaczony`. The class that builds `PrZalNag` conditions uses `Tak`. If those two members do not share an underlying value, which I still need to confirm, a filter enabled through one name is silently skipped where the other is checked. I am standardising on a single member, `Aktywny`. I am not keeping both as aliases, because aliases would leave the ambiguity in place.

This is a rename of the comparison target only. The SQL fragments, the date handling and the bracket structure in each method stay exactly as they are. The enum definition has to gain `Aktywny`. Every place that sets these statuses, probably in UI and filter-building code, has to move to `Aktywny` in the same step. I also need to search for any leftover `Wlaczony` or `Tak` uses, including fully qualified `BaseClasses.Enums.Filtr.Status` references. A test should set each status to `Aktywny` and assert that the expected condition text and parameters appear. With the status off, it should assert that the filter string stays empty.